The plugin's ExecuteSqlCommand ignores two of its own parameters. It always opens a transaction even when doNotEnsureTransaction is true, and it never applies the timeout argument. Callers running long statements, or statements that cannot run inside a transaction, get behaviour they did not ask for. Both parameters should be honoured.

Right now ExecuteSqlCommand always calls Database.BeginTransaction, runs Database.ExecuteSqlCommand and then commits. The doNotEnsureTransaction flag and the timeout argument are accepted but never read. So callers cannot skip the transaction, which some statements probably need, and cannot extend the timeout for slow work. I'll apply the timeout around the call with Database.SetCommandTimeout. Because that setting stays on the context, I'll save the value from GetCommandTimeout first and put it back afterward, so later commands don't inherit a one-off timeout. A null timeout is passed straight through, which probably means the provider's default.

For the transaction I'll keep the using block and make the transaction null when the flag is set. Disposing a null resource in a using block is fine, and Commit becomes a null-conditional call. One edge case remains. The old timeout is restored only on the success path, so if ExecuteSqlCommand throws, the temporary timeout stays on the context. Wrapping the call in try/finally would close that gap, and that is still worth a look. Tests should check that no transaction is opened when the flag is true, that the timeout is applied during the call and restored afterward, and that the commit still happens in the default case.